Once today's daily task is finished, the Complete check fires again on the same calendar day and the reward claim runs early, advancing the streak too soon. A finished day should roll over only after the midnight that ends it, matching the calendar-day counting used elsewhere.

When the state is Complete, the manager takes the finish time from PlayerData.GetTaskFinishTime, cuts it to its date, and calls GetFinishRewardOnClick if DateTimeNew.Now is past that date's midnight. That midnight is the start of the finish day itself, so the condition holds almost at once after finishing, and the claim runs on the same day. The intent is "after the day ends", so the date should be moved on by one day with AddDays(1) before the comparison. Comparing Now.Date with finishDate.Date would do much the same. Adding a day keeps the existing form and the strict > comparison.

This fits CreateTask moving to whole calendar-day gaps, and the tests moving from fractional to whole-day offsets. The clock here is DateTimeNew.Now while CreateTask uses DateTime.Now. I still need to check that both read the same time. A test should show that a task completed today is not claimed on a restart later that day, and that a restart after midnight is claimed and advances the day.